The Timer helper misbehaves in three cases. A zero interval makes the loop spin with no delay. A run-once tick that restarts the timer gets stopped right after. A tick that throws leaves the timer marked as running. Each case should leave the timer in a clean, restartable state.

Inside the loop, while _timerRunning is set, the timer invokes tick and only then calls Stop if runOnce is set. That order causes two problems. A run-once tick that calls Start to schedule itself again gets undone by the Stop that follows it. A tick that throws skips Stop entirely, so the timer stays flagged as running and probably cannot be started cleanly again. For run-once, I move Stop ahead of the tick and return afterwards. For repeating timers, I wrap the tick so that any exception calls Stop and is then rethrown. Swallowing the exception would hide the caller's failure, so I rethrow it.

Separately, a zero interval makes Start spin without delay. I reject it in the constructor with ArgumentOutOfRangeException so the bad value fails at construction.

Tests should pin down four things:
- constructing with TimeSpan.Zero throws;
- a run-once tick that calls Start runs a second time;
- a throwing tick propagates its exception and leaves the timer stopped;
- Start works again after a tick has thrown.